Order line pricing has three faults. In foreign-currency orders the unit price and taxable amount come out wrong because the exchange rate ends up applied twice. Month-count due basis values have the wrong sign: a basis date before the cycle start, the normal case, gets clamped to zero, so the wrong schedule detail is chosen. Repricing also throws when a direct-update product has no price record. Prices, month counts and schedule selection should be right, and a missing price record should simply not trigger repricing.

In the currency branch, when an exchange rate is found, the code multiplies BaseUnitPrice and BaseTaxAmount by exchRate.Xrate and then passes the results to SetCurrencyUnitPrice. That method applies the exchange rate itself, so the amounts are converted twice. I could stop the method from converting instead. But it is the single place that does the conversion, and other callers probably rely on that, so I will pass the base amounts in unchanged. I will fix the comment that wrongly says the caller converts.

For non-VALUE basis types, basisValue is computed as BasisDate minus CycleBeginDate in months. That is backwards. A basis date of January 2022 with a cycle begin of March 2023 should give 14 months, but today it gives -14, which is then clamped to zero. I will reverse the subtraction and rewrite the comment's example to match. A basis date after the cycle start then comes out negative and is clamped to zero, which is the intended behaviour. The same inverted formula appears twice in the other order class: once for lBasisValue and once for the inline lBasis that feeds GetScheduleDetailForBasisValue. Both need the identical fix, or basis values and associate allowances will disagree between the two paths.

RecalculatePricing reads PriceItem.Price with no null check. I will add a null guard so that a missing price record does not qualify for the zero-price repricing path. IsPricingRequired still forces repricing on its own.

Tests should pin down several cases:
- A foreign-currency price equals the base price times the rate exactly once, and the same holds for the tax amount.
- A January 2022 basis date against a March 2023 cycle begin gives 14 in both classes.
- A basis date after the cycle start gives 0.
- An uninvoiced direct-update product with a null PriceItem and IsPricingRequired false neither throws nor reprices.